Every call to Base.CurrentServer builds a new SqlConnection and drops the old one without closing it. Repeated calls can pile up open connections until garbage collection runs. The previous connection should be released whenever a new server is requested.

CurrentServer assigns a new SqlConnection to the static sqlConn and wraps it in a ServerConnection for a new SMO Server. Nothing is ever done with the previous sqlConn. If SMO opened it on demand, it stays open, or stays out of the pool, until the finalizer gets to it. A tool that switches servers, or calls CurrentServer many times, can leak connections this way. The class summary says each call replaces both objects. It should also say the old connection gets closed.

The smallest fix is to dispose the existing sqlConn, guarding the first-call case where it is null, before creating the new one. I'd rather do this than add a using block or a separate Close method, because the connection has to outlive the call: the returned Server depends on it. The catch is that any Server returned earlier now holds a disposed connection. Whether callers keep old Server instances needs a look. A test should call CurrentServer twice and check that the first SqlConnection ends up Closed.